Three test classes each carry their own copy of the steps that bring the game into the first level the way a player does it, and the copies have drifted apart: they wait on different readiness conditions. One shared way to enter the level is wanted, with a single definition of "ready", so new tests can reuse it.

Right now each of three test classes has a private Level helper. Each boots the game, taps MainPage, MapViewPage and PrepareViewPage with a second of engine time between taps, waits up to 3000 for ZLevel.1.1.0, and then sets Random.seed to 7. The waits differ. One also checks LevelManager.IsSceneDoneLoaded and AgentPlayer.Player, and it runs a before callback after booting. The other two wait only on WeaponsCtrl and WaveManager, and they add the first few engine errors to the failure message. I'm lifting the shared part into TestGame next to Booted. It takes an optional before action, uses the strictest wait condition, and fixes the seed. Each caller keeps what is its own: skipping AI, and either clearing Engine.Errors or counting load errors.

The callers that lose their errors-in-message lose only some diagnostics, so I can accept that. TestGame probably has no Xunit using, so I call Xunit.Assert by its full name. The seed has to be set after the wait, as it is now. A test should check that each caller still reaches a level with ready weapons and the same seed.